When a character enters its dead state for the first time, the death-invincibility status it receives is put together wrongly. Its ID, duration, layer settings and damage-reduction events are written onto a different status object than the one given the Tolerance 10000 fight attribute. The status that ends up in the character's status list and is recorded as its death status therefore lacks that tolerance. The other object, which probably belongs to other logic, gets overwritten. One complete death status should be built with all of these settings, stored and recorded.

In this first-death path, the code fills in a status resource field by field. It assigns MoldeID from GetNewStatusID(Launcher), sets m_AddBufferCount to 1, m_CurLastTime to 30, SuccessScale to 100 and MaxTriggerLayer to 1, and builds statusFuncEventList with a DamageAdd event whose Paramet1 is "0" and Paramet2 is "-0.99". When Paramet4 is true it also adds an Invincible entry. All of that goes onto cRes. A few lines later, FightAttribute with Tolerance 10000 is set on deadInvinceble, and its OwnerID is taken from cRes.MoldeID. The status then stored in m_CharStatusResList, and whose ID goes into m_DeadStatus, is cRes.

So the death status is split across two objects. The one the character actually carries has every setting except the tolerance, and deadInvinceble, which does hold the tolerance, is never stored anywhere. cRes is probably a variable scoped wider than this block and used by the surrounding skill logic. If so, this path also overwrites its ID and event list, and the same object may later be treated both as that resource and as the death status. I still need to check how cRes is declared in the enclosing method to know how far that spreads.

The name deadInvinceble and its FightAttribute assignment show that this block is meant to build a dedicated object. The fix is to make deadInvinceble the single target: set MoldeID and the counters on it, give the event list to it, take every event's OwnerID and the fight attribute's OwnerID from its MoldeID, store its ID in m_DeadStatus, and add it to the status list. The other direction, moving FightAttribute onto cRes and dropping deadInvinceble, would keep reusing an object that is not owned by this block. That leaves the overwriting in place, so I rule it out.

I need to confirm that deadInvinceble is a fresh instance and not null before this point, since it now receives every field. The Paramet4 branch has to use the same object for its Invincible event. The refresh branch that runs on later deaths looks up the status by m_DeadStatus, and it will now find deadInvinceble with its tolerance set. ClearAllDebuffer runs after the block either way. Nothing outside this block needs to change, because the rest of the code refers to the stored object only through the list and the recorded ID.

A test should make a character die for the first time and check four things: exactly one new status is added; its MoldeID equals m_DeadStatus; its FightAttribute has Tolerance 10000 with an OwnerID matching that MoldeID; and it carries the DamageAdd event when Paramet4 is false, or, when Paramet4 is true, one list holding only the Invincible event under both the DamageAdd and Invincible keys. It should also confirm that whatever cRes referred to before the death keeps its original ID and events.